The appointment page still reports analytics and results with names that no longer match the rest of the app. Its UI-usage events for showing the page, expanding the calendar and saving use old, page-prefixed names. A failed save is also reported as a failure type that other screens no longer use. Because of this, appointment telemetry does not line up with the events recorded elsewhere, and the previous page may not read the failure the way other screens' results are read. The page should use the current, shared event names and result type.

Today the appointment page calls TrackUIUsage with UiUsage.AppointmentLoad in OnAppearing, UiUsage.AppointmentCalendarBuilt in OnCalendarBuilt, and UiUsage.AppointmentSave in TapSaveCommand. After saving, it builds a ViewResult of ViewResultType.Success or ViewResultType.Failed and pops the page without awaiting. Other pages are moving to action-style event names, such as AddAddress, StartSurvey, OpenQuota and ContextMenuClicked. The location page now reports Success or Error. So the UiUsage and ViewResultType enums are probably being renamed together, and this page has to follow or it will stop compiling.

The smallest correct fix is to switch this page to ShowAppointment, ExpandCalendar and SaveAppointment, and to report ViewResultType.Error on a failed save. Keeping the old names as aliases would let the telemetry names drift again, so I am not doing that. The names read as user actions, which fits the rest of the set. The message text stays the same: "Success" on success and StringResources.create_appointment_save_error on failure. The tap on Save still records its event even when HasDateSelected is false, and that is intended.

Anything that consumes the popped result, probably the page that opened the appointment screen, needs a look to confirm it now checks for Error instead of Failed. Tests should check that each handler sends the new UiUsage value and that a false save result produces a ViewResult of type Error with the localized error text. The analytics dashboards that keyed on the old event names will also need updating.